Doors placed between dungeon rooms sometimes come out rotated the wrong way, so a door on one wall ends up facing along the wall instead of across the opening. The door's orientation should follow the wall it sits on: east or west walls keep the default rotation, north or south walls turn it a quarter. Separately, random picks from arrays can occasionally index one past the end and throw.

The door rotation compares `xval` and `zval`, the exit's offset from the room centre as a fraction of room size. It compares the signed values, so a door on the west wall has a negative `xval` and loses to almost any `zval`, and it gets the wrong rotation. It also measures from `controller.collider.center`, which is the collider's local centre and not its world position. World-space exit coordinates need `collider.bounds.center`. So I compare `Mathf.Abs` of both offsets and use the bounds centre. That keeps the same fractional test and only fixes the side it picks. A test should walk every placed door and check that its rotation matches the axis with the larger absolute offset from `bounds.center`.

While I'm here, the room picks use `Mathf.FloorToInt(Random.value * optionalRooms.Length)`, and as the existing comment says, `Random.value` can return 1.0 and overrun the array. `Random.Range(0, n)` with ints excludes n, so it can't overrun. The same pattern runs through tiles, sounds, weapons, slogans and hit animations, so those should switch too. An empty array still throws either way.